When several skinned parts of a character are merged into one skinned mesh, every part after the first ends up on the wrong bones. A part whose material has no texture also throws the texture atlas out of step with the UV sets. Each part should keep its own bones, bind poses and atlas patch, so that combined characters animate and texture correctly.

Today the combiner walks each child SkinnedMeshRenderer and appends its bones to one shared list, but nothing offsets that renderer's bone indexes. The code itself notes this. A second part's weights still say index 0, so they land on the first part's bone, and its bind poses are never gathered either. Textures only go into the atlas list when a child's material has a mainTexture, so a bare child drops its patch while its UVs still count, and every later rect shifts by one. My fix offsets each BoneWeight's four indexes by bones.Count before that renderer's bones are appended, appends its bindposes in the same order, and assigns both arrays to the combined mesh after CombineMeshes. A textureless child gets Texture2D.whiteTexture so the patches stay one per part. The offset only holds if every bone of a renderer is found in all_bones; the lookup loop skips misses, which still needs a look.

The test builds two parts, each with one bone, two vertices, zeroed weights and an identity bind pose. Only part a gets an 8×4 texture. It checks that the weights resolve to bone_a then bone_b, that there are two bind poses, and that u runs 0, 8/12, 8/12, 1. That means b's blank patch probably takes 4 of 12 texels of width.